The "Répertoire" label on the subscription tab's configuration control (AbonnementTabContent) is declared as `labelFolderl`, with a stray trailing "l". The typo also appears in its designer comment and in its `Name` property, so anyone reading the form, searching for the control, or inspecting it at runtime sees a misspelled identifier. Please correct the label's name so it matches the naming of its neighbours such as `txtFolder` and `btnFolder`. The control's appearance and behaviour must stay exactly the same: same text, position, size and tab order.

The designer-generated control declares a private `System.Windows.Forms.Label` field named `labelFolderl`. `InitializeComponent` creates it and sets `AutoSize`, `Location` (28, 73), `Size` (56, 13), `TabIndex` 1 and the text "Répertoire". It also sets the runtime `Name` property to the string "labelFolderl" and adds the label to `this.Controls`. The trailing "l" looks like a simple typo. It stands out next to `txtFolder` and `btnFolder`, and it makes the label harder to find by name.

I'll rename the identifier everywhere it appears in the designer file: the field declaration, the instantiation, the section comment, each property assignment and the `Controls.Add` call. I'll also change the `Name` string to "labelFolder" so the runtime name matches the field. A rename that touched only the field would leave that string wrong. Every other property value stays as it is, so the layout does not change. Editing the designer file directly is acceptable here because these are mechanical substitutions the designer itself would produce. Renaming through the designer's property grid would give the same result.

Two things still need checking outside this file. First, the partial class's code-behind, or any other code, may refer to `labelFolderl`. That would then fail to compile and must be updated too. Second, anything that looks the control up by its `Name` string, such as `Controls.Find` or localization resources keyed on the old name, needs the same rename. A resx keyed by "labelFolderl" would silently stop applying, so it is worth searching the project for the old spelling. No dedicated test seems necessary beyond a clean build. At most, a check could confirm that the control still shows "Répertoire" at the same location and that no control named "labelFolderl" remains.